The swipe dialog's tap-tracking tuple names its touch id field `Identifier1`. The trailing "1" carries no meaning and makes readers wonder whether a second identifier exists. The field should have a plain, clear name, and how taps behave should stay exactly as it is.

In ModalSwipeDialog, `swipeClick` is a named tuple holding the touch identifier, the ClientY and a ClickedOutOfBounds flag. OnSwiperClick stores the first changed touch's identifier and its ClientY, and it resets the flag. OnSwiperEnd returns early if the ending touch's identifier differs or if the flag is set. The element name `Identifier1` hints at a counterpart that doesn't exist. I'll rename it to `Identifier`, which matches `TouchPoint.Identifier`.

Tuple element names are only compile-time labels, so renaming changes no runtime behavior. The field is private, which makes the write in OnSwiperClick and the comparison in OnSwiperEnd the places to update in this file. The component's markup probably doesn't touch the tuple, but I should still check it. I'm doing similar naming cleanups alongside this one, such as misleading log prefixes and local names elsewhere. No new test is needed. Existing tap handling should still ignore drags and touches from a different finger.